Using the hammer during a match-three level does not work yet. Pressing the hammer toggle and tapping a tile should clear that tile, use up one hammer, not spend a move, and give the turn back to the player. When the player has no hammers left, pressing the toggle should open the "not enough booster" window, and buying there should take coins and add hammers. Today the boosters are missing from the level, so none of this happens. This matters because boosters are a core paid feature and the whole flow needs an end-to-end check.

The match-three composition binds an InGameBoosterController but binds no IInGameBooster for it to drive. No wand (Hammer on SHOVEL), sceptre (ShovelStripe) or urn (ShovelArea) exists in the scene, so the toggle probably has nothing to act on. Each booster needs an animator with a "Smash" clip whose OnSmash event, placed at the end of the clip, smashes the tile. Each also needs an AudioSource. The stripe and area boosters need their pooled radius prefabs registered. I'll build these in their own composition piece, bind each to all its interfaces, and call it from the scene right after the controller.

The other problem is GameState. The player's turn has several names in the code: ON_IDLE, ON_PLAYER_CHOOSE, PLAYER_SWAP_AND_BOOST, MOVE and ON_TURN. These are separate enum values, so after a booster the game can end up waiting in one of them while other code checks for another. I could rename every use to a single value, but that touches a lot of call sites. Making the others aliases of ON_PLAYER_CHOOSE keeps the code compiling and makes it all mean one state. I still need to check for any switch that has two of these names as case labels, because aliased values there would be duplicate cases. I also need to check any code that relies on their ToString.

The test gives the player 1000 coins and unlocks one SHOVEL, then taps board[2][2]. It checks that TileDespawnedSignal fires for that tile, that Moves still reads "20", that the SHOVEL count is 0, and that the state is ON_PLAYER_CHOOSE. Then it presses the toggle with no hammers left and expects GUIPanelNotEnoughBooster to show. Pressing Buy should leave 700 coins and 3 hammers. Finally, no log should start with "Exception" or "Error".